The keyboard message handling in the editor's message filter compares against bare hex numbers. The message IDs are raw numbers like 0x100 and 0x101, and the key codes are raw numbers like 0x11, 0x58, 0x43 and 0x56. Someone reading the Ctrl+X/C/V interception logic cannot tell at a glance which messages or keys are meant, and it is easy to get one wrong. The handling should read in terms of named Win32 messages and named keys. Its behaviour should stay exactly the same. An unused local left over in the key-press path should also go.

Right now the switch on msg.message uses 0x100, 0x101 and 0x102 for key-down, key-up and char. Inside those cases, msg.wParam is compared to 0x11 for the Control key, and to 0x58, 0x43 and 0x56 for X, C and V. The decision is made there: when controlPressed is set and the editor's canCopyPasteNormally is false, the editor handles the event and the method returns. The same wParam is then cast through int into Keys before OnKeyDown and OnKeyUp are called. None of it is wrong, but it is opaque. The SelnoVo.PInvoke class already holds WM_KEYDOWN and WM_KEYUP, so the message cases should use those.

It has no constant for the char message. I'll add WM_CHAR = 0x0102 next to the other two and update its header comment so the three cases read alike. For the key comparisons I'll cast wParam to Keys and compare it against Keys.ControlKey, Keys.X, Keys.C and Keys.V. These have the same values as the raw literals, so no behaviour changes. It is clearer than adding more int constants to PInvoke, since the framework already names these keys. Comparing against the cast value also keeps the intent next to the OnKeyDown((Keys) msg.wParam) call. That call can drop the intermediate int cast, as long as wParam's type allows the direct cast, which I should confirm. The same goes for OnKeyUp.

The key-press handler assigns the result of htmlHost.Focus() to an unused flag. I'll just call Focus() and ignore the return value; that removes a warning and changes nothing.

A test should feed synthetic key-down, key-up and char messages through the filter. It should check that Ctrl+X/C/V are still intercepted when canCopyPasteNormally is false. It should check that releasing Ctrl still clears controlPressed and calls Paste_after_close. It should also check that the other keys still reach OnKeyDown and OnKeyUp unchanged.